Schematic editing commands disagree about which restriction level blocks them. The end-point edit stops at one level while sibling commands stop at others. All of them should refuse edits from the same level, so users see consistent behaviour.

Today the end-point command's Exucecute returns UnOperated when ApplicationRole.LimitState is at or above LimitEdit2. The neighbouring commands use other levels: the fill-colour command also uses LimitEdit2, while other commands use Permission, Mode4 or Modify. Which edits a restricted role can make therefore depends on the command. I am moving every gate onto one level, CannotSaveLimitUnderReview, rather than lifting one of the existing levels into a convention, because none of those names describes the state being guarded. The comparison stays as it is here, at or above, which matches the "below" form used by the positive gates elsewhere. At exactly that level the command still refuses.

The command is probably resolved by a short name that could bind to more than one type, so I am adding a using alias that points EndPointCommand at the Operation namespace. The fill-colour command gets a similar alias, pointing FilledColorCommand at the Operation namespace. Other command files need the same gate and likely similar aliases. A test should pin the boundary: at CannotSaveLimitUnderReview the command returns UnOperated, and one level below it runs.